A relieving flow of exactly zero is currently sized like a real flow, which contradicts the intended rule. Only positive flows should be sized. A zero flow from a Calculated source should give a zero orifice with no message. Any other zero or negative flow should report NoRelFlow and stop.

Today the sizing branch runs whenever get_RelievingFlow(true) is zero or more. A zero flow therefore converts to lb/h, is divided by the capacity uncertainty factor and goes through the orifice calculation, so it never reaches the fallback path. That fallback is where the comment places both the Calculated-source zero-orifice result and the NoRelFlow report. As a result, a zero flow entered by hand is quietly sized instead of being flagged. The comment itself says zero was lumped in with the positive flows, and the rule wants zero handled separately.

The fix is to make the comparison strict, so that only positive flows are sized, and to reword the comment to match. I still need to check that the fallback branch really splits on a Calculated source and returns a zero orifice without a message, since the new behaviour depends on it. Tests should pin down four cases: a positive flow is sized, a zero flow from a Calculated source gives a zero orifice and no message, a zero flow from any other source reports NoRelFlow, and a negative flow reports NoRelFlow.